Four test classes each carry their own identical private helper that serializes a table's records with BinaryFormatter, so that two images' tables can be compared whole as byte arrays. The copies should collapse into one shared helper that every test calls. Then the comparison lives in one place and cannot drift between files, and future tests can reuse it.

Today this test class has a static Bytes(object records). It writes the records into a MemoryStream with a new BinaryFormatter and returns the array. The assertions compare Bytes of the original image's atsStructure, prgNum and names userArray against the read image's. The same method is copied verbatim into three other test classes: the one that reads a configuration from the PBX, ALTablesTests and OtherTablesTests. Each copy also pulls in System.Runtime.Serialization.Formatters.Binary only for this helper. TestPaths is already a static class that every test project file can see, holding Bin and Root. So I'm putting a public static Bytes there with the BinaryFormatter using, rather than creating a new base class. A base class would force the tests to inherit from it and would not fit classes that already have their own constructors.

The body stays exactly the same, so the bytes each assertion compares do not change, including for userList values in OtherTablesTests. In this file I delete the private copy and its using and qualify the six calls as TestPaths.Bytes. System.IO is probably still needed here for the file work, so I keep that using. I do the same in the other three classes. No new test is needed: the existing round-trip assertions, if they still pass, show the shared helper behaves like the copies it replaces.